In an online match, neither game sees the other player's bike. Player 1's bike has no copy over the network, so the opponent never appears, the "ready" signal from the other side never arrives, and a win by the remote rider crossing the finish never registers locally. Each game should see and react to the other's bike.

Today the Spawner creates the local bike and keeps it updated each frame. In Update the first per-frame work is taking old objects off the dump list. Nothing creates a networked object for the other game to track. The other game probably looks for the opponent under the name "Moto_TRS(Clone)2", and it finds nothing. I want the spawner for player 1, and not the ghost, to instantiate a prefab over the network when the level is loaded online. Doing this in OnNetworkLoadedLevel and gating it on GUIQuabetix.loggedin keeps offline play and the ghost untouched. Then in Update, whenever both that copy and myBike exist, I copy the bike's position and rotation onto it, so the copy's network view sends the real pose.

I'd rather mirror the bike onto a separate proxy than put a NetworkView on the bike itself. The bike is respawned on restart, and the proxy can live across respawns. The null checks cover the gap while myBike is missing. The scene setup has to assign networkBike on each spawner and register the prefab. The test host needs an "until" command so scripts can wait for the other game. The test should pin that each game finds "Moto_TRS(Clone)2" and sees isCameraReady2. It should also check that when the other rider is moved past the end, this game shows the inviter's win and EndSensor.winner is 2.